Getting a battle running from the boot setup takes hand wiring today. Whoever starts the game, the battle tests included, has to attach the battle managers to the persistent Manager object and build the SR_Game camera and battle-cry zone effects by hand. A plain boot should reach a working battle with no extra setup. The managers should exist from the first scene, and the battle scene should come up with its main camera and battle-cry effect objects already in place.

When SR_Start loads, Boot creates a "Manager" object with an empty "InGameManager" child, adds GameManager, and adds the network clients. Nothing puts CharManager, StageManager, EffectManager or the other battle managers anywhere. When SR_Game loads, Boot does nothing for it. The battle tests fill both gaps. They add the eleven manager types straight onto "Manager" after the first step, first destroying any instance a finished test left behind. They also hook sceneLoaded to build the tagged Main Camera with a CameraEffector, plus a BattleCry_Effect object holding a Radius child and a Zone child with six numbered children before BattleCryEfxMgr is added. So the scene contents live in a test rather than in the boot path.

I'll move both pieces into Boot. The managers go on the InGameManager child, not on Manager itself. The battle's managers wait on InGameManager, and GameManager probably switches that object on for a battle, so that looks like the intended home. I still need to check that GameManager really toggles that child and that the managers behave while it is inactive. The child has to be built, with its components added, before GameManager is added, so GameManager finds it populated. The camera and battle-cry objects get built inside a new SR_Game branch. BattleCryEfxMgr goes on last, after Radius, Zone and Zone0 through Zone5 exist.

The tests shrink to match. Their sceneLoaded handler only disables Scene_Login to hold the login, and it is renamed HoldLogin to say so. The test should still pin that StageManager's instance reaches bBattle with no manual setup. Leftover managers from an earlier test are no longer cleared by hand. That probably depends on Engine.Reset clearing the previous run's objects, which needs a look.